When command-line arguments leave out the object classes, the database table action or the file encoding, the query and export setup fills in its own hard-coded fallbacks (users, drop-and-recreate, ASCII). These values can drift from the defaults the command-line arguments themselves document. The fallbacks should come from one place, so help text and behaviour always agree. A small redundant assignment in the scheduled-export path should also go.

Right now, when `args.Objects` is 0 the query builder sets `ObjectClass.Users`. When `args.TableAction` is null the DB export uses `DBTableAction.DropAndRecreate`. When `args.Encoding` is null the CSV export uses `FileEncoding.ASCII`. Each of these literals is a second copy of a default that `CommandLineArgs` probably already defines, or should define, for its help text and parsing. I'll point all three fallbacks at `CommandLineArgs.DefaultObjectClass`, `DefaultTableAction` and `DefaultFileEncoding`. That gives a single source of truth, instead of moving the literals into a new constants class here. I need to check that these static members exist on `CommandLineArgs` with the same values. That way behaviour stays identical for users who omit the options.

While I'm in the export method, the `ExportSchedule` branch assigns `exportSchedule.ExportInfo` to the local `exportInfo` and immediately returns it. Returning the property directly is equivalent and reads more cleanly. The XLS branch and other formats aren't affected by these three defaults.

Tests should pin the fallbacks. Omitting objects yields `CommandLineArgs.DefaultObjectClass`, a missing table action yields `DefaultTableAction`, and a missing encoding yields `DefaultFileEncoding`. Explicit values must still pass through unchanged, and a scheduled export must still return its stored `ExportInfo`.